The game only works properly on Windows. Every settings, level, language and commands file is referred to with a backslash-separated relative path. On Linux or macOS these paths do not resolve. Settings end up in oddly named files in the working directory. Level and language folders are not found, so the level lists and the language dropdown stay empty or fail, and saved settings do not round-trip. The game, and tests run on non-Windows machines, should read and write the same Levels, LevelsUnder, Languages, Players, Settings and Commands files on every platform. The language dropdown should show plain names such as "Slovak".

Right now guiScripts hard-codes every file location as a backslash path. SettingsPath is ".\\Settings.txt" and the default LevelPath is @".\Levels\Default.txt". Level lists come from Directory.GetFiles on @".\Levels\" and @".\LevelsUnder\". Languages come from @".\Languages\", and commands go to @".\Commands.txt". On Windows this works. On any other OS the backslash is an ordinary filename character and not a separator. So File.WriteAllLines(SettingsPath, …) creates one file literally named ".\Settings.txt" in the working directory, and Directory.GetFiles(@".\Levels\") looks for a directory with that literal name, which does not exist. menuScript and GameGUIScript have the same problem in their directory creation, default-file creation and per-player paths.

The fix is to write every such path with forward slashes. .NET on Windows accepts "/" as a separator, so "./Levels/" names the same folder there and the right folder everywhere else. I thought about rebuilding each path with Path.Combine or Path.DirectorySeparatorChar. But a lot of this code handles paths as plain strings. The under-toggle handler checks LevelPath.Contains(@".\Levels\") and swaps folders with LevelPath.Replace(...). LoadLanguages turns a file path into a display name by stripping the folder prefix and ".txt". Those literals would all need to follow the platform separator too, and the paths would differ between Windows and Linux. Using "/" everywhere keeps one spelling that works on both. That spelling is also what gets written into Settings.txt.

The prefix matching depends on what Directory.GetFiles returns. I expect the results to start with the search path exactly as I pass it, so GetFiles(@"./Languages/") should probably give "./Languages/Slovak.txt". The Replace(@"./Languages/", "") in LoadLanguages then leaves "Slovak". The same reasoning covers the Contains and Replace checks on LevelPath, as long as LevelPath came from GetFiles or from one of the new literals. All the literals in a file have to change together. If one Contains check kept a backslash while GetFiles used the forward-slash form, the folder swap would silently stop firing. So I am converting every occurrence in guiScripts at once, including the Commands.txt reads and writes.

One edge case: a Settings.txt written by an older build on Windows still holds "Level=.\LevelsUnder\Level01.txt". On Windows, File.Exists still resolves it. But the Contains(@"./LevelsUnder/") check will not match it, so the first toggle after upgrading may act differently. How settings are parsed on load still needs a look. Values created from now on will be in the forward-slash form, because menuScript's CreateDefaultSettings will write "Level=./LevelsUnder/Level01.txt".

Other files need the same treatment so the whole game agrees on locations. In menuScript that covers SettingsPath, the default LevelPath, the Slovak language file, the default level files in Levels and LevelsUnder, and the CreateDirectory calls in CheckAll. In GameGUIScript that covers LanguagesPath, PlayerNamePath, LevelPathDir, and the per-player directory, score, settings, game-speed and commands paths. PlayerName comes from File.ReadAllText, so a trailing newline in that file would go into every per-player path. That is unrelated to separators, but it still needs a look.

A test should run on a non-Windows runner and pin the behaviour through the real filesystem. After the start menu launches for a player, files should exist under "Players/<name>/", such as Settings.txt and a GameSpeed.txt containing "GameSpeed=1", plus "Languages/Slovak.txt". There should be no stray backslash-named files. The language dropdown should list exactly "Slovak", proving the prefix stripping works. The level dropdowns should list levels read from the folders. Saving settings should write lines like "ProgrammingLanguage=Slovak" into the per-player Settings.txt.